The integrated-system class still lives in the old `selneNor` namespace and refers to the type enum through `selneNor.core`. The rest of the codebase is moving to the `selbeZa` namespace, so this file needs to follow for the project to compile consistently under one root namespace.

Right now `csiSistemaIntegrato` declares `namespace selneNor`. It imports `selneNor.core` and `selneNor.Geometry`. It also fully qualifies the enum as `selneNor.core.csiType` in two places: in its `csiType()` override, and when it fetches nets with `component.getObjects`. Neighbouring classes such as `csiVertice` and `csiTravaturaReticolare2D` are being moved to `selbeZa` and `selbeZa.core`, and `csiPozzettoAcquedotto`, already in `selbeZa`, now imports `selbeZa` instead of `selneNor`. If this class stays behind, it becomes split from its base type `csiDistributionSystem` and from the enum it names explicitly.

I'll switch the namespace and the `core` using to `selbeZa`, and rewrite the two fully qualified casts to `selbeZa.core.csiType`. I'm dropping the `Geometry` using. I need to confirm nothing in this file still relies on a type from that namespace. The explicit qualification has to stay because the method `csiType()` shadows the enum name, so a bare `csiType.Net` would not resolve. A build of the whole solution is the real test. The returned type codes and the net lookup should behave exactly as before.